The test helper that builds the sample Revit document duplicates the setup already written inline in the example host's `Main`. It creates the header types, the 1F/2F/3F/RF levels, one plan view per level and the active view. The two copies can drift apart, so tests may exercise a different document than the example runs against. There should be one shared definition of the sample document that both use.

Right now `NewDocument` in the tests class builds a `Document` by hand. It adds the two view-classification project parameters and creates the 上标头, 下标头 and 正负零标高 level types. It makes levels 1F, 2F, 3F and RF with one `ViewPlan` each, tags them with 建筑 and 01建筑/02出图, and makes the first plan active. `Main` in the `RevitHost` example does essentially the same thing inline, then runs `DWG2RevitLevelConfigCmd` and prints the levels, plans and imported links. Keeping both copies means any tweak to the fixture has to be made twice.

I'll pull the setup out of `Main` into a public static method on `Program`. It will return the `ExternalCommandData`, and `Main` will get the document from `data.Application.ActiveUIDocument.Document`. For the tests to call it, `Program` has to become public, and the test project probably needs a reference to the example assembly, which I still need to check. The tests' `NewDocument` then just delegates, and its summary says the document comes from the example host. I'm keeping the tests' own method rather than changing every caller, so existing test code is untouched. Tests should still see four levels with the expected type names, four floor plans with the right 视图分类-子 values, and the 1F plan as the active view.